The indexed accessor on the field-variable collection that reads or sets one variable at one point is called `Item`, the same generic name other collections use for unrelated lookups. This makes the stress-linearization code hard to read. We want it renamed to say that it returns a variable's value. Every caller, including the derived-stress step in stress linearization, should use the new name. No computed result should change.

In `StressLinearization`, inside the `With fieldVariables` block, the loop runs from 1 to `.NumberOfPoints`. It reads the six stress components into a `Vector6` through `.Item(FieldVariableType.StressXX, i)` and the other five. It then passes them to `SolutionVariableCollection.PrincipalStress3D`. Finally it writes the three principal stresses, von Mises and Tresca back through `.Item(..., i) = ...`. The same `Item` name is used both to read and to assign, so the accessor is probably a read-write parameterized property. At a glance it looks like an ordinary collection indexer, not something addressed by variable type and point index.

The accessor is being renamed to `Value` on the collection. That class still needs a look to confirm the new name and its signature. Once it is renamed, this block will not compile until every `.Item` call here switches over. I could keep `Item` as an alias so old callers still build. But two names for one accessor would keep the ambiguity the rename is meant to remove. Letting the compiler list the remaining callers is the more reliable way to find them. The load-vector accessor in `RadiossWriter` gets a similar treatment, moving from `Item(dim0)` to `Component(dim0)`. So this is part of a broader move away from generic `Item` names.

Nothing about behaviour should change here. The loop bounds, the order of reads and writes, and the calls to `PrincipalStress3D`, `VonMisesEquivalentStress` and `TrescaStress` all stay as they are. A test should feed a known stress state at a few points through this step. It should then check that the principal, von Mises and Tresca values match what they were before the rename.